Cropping around rotated barcodes gives wrong regions. When a detected corner point lies beyond the current right or bottom edge, the crop area grows much larger than the point requires, and the larger the area already is, the more it overshoots. For rotated barcodes the vertical search range also seems to come from the wrong axis of the crop output. As a result, crops include unrelated image content or miss the barcode, which hurts later decoding. The crop area should just enclose the corner points, and the search range should follow the barcode's real extent.

When the crop area is grown from the barcode's corner points, each point that falls past area.Right or area.Bottom rebuilds the CropRectangle with a new width or height. The new width is area.Width plus the point's coordinate minus area.X, and the height works the same way with area.Y. That adds the old width on top of the distance from the origin to the point. The far edge, probably X + Width, ends up beyond the point by the old width. The error adds up over several points and grows as the area grows. The correct size is the point's coordinate minus area.X, or minus area.Y, which puts the right or bottom edge exactly on the point. I need the same fix in both branches: the rotated one, where the right edge is sourceImage.Width - (int)point.Y and the bottom is point.X, and the unrotated one, which uses point.X and point.Y directly.

Earlier in the method, for the rotated case, the column is taken from sourceImage.Width - CornerPoints[0].Y, so the axes are swapped between the crop output and the source image. Even so, yMin and yMax are read with GetTopFromCropOutput and GetBottomFromCropOutput. Because of the swap, the source's vertical range matches the crop output's horizontal extent, so I should read it with the left and right helpers. I still need to check that those helpers exist and return values in the coordinate space that ImageBoundsHelper.GetHorizontalBounds expects.

For tests, I want a set of points where some sit right and below a starting area with a non-zero X and Y. The resulting area should have Right and Bottom equal to the farthest point exactly. One point should cover each branch, rotated and not. A rotated fixture should check that the bounds span the barcode's rows and not an unrelated range.